The two shuffle playback modes, Shuffle and RepeatAndShuffleAll, always begin with the first clip of the list, so every session opens the same way. They should start on a randomly chosen clip, the way PlayOnceRandomized already does, so that shuffled playback actually feels shuffled from the first track.

Right now Play() resets the source, turns looping off, and chooses the first clip according to the mode. Only PlayOnceRandomized goes through PlayRandomSong(). The shuffle modes fall into the playlist behaviour described in the comment: they start with the first clip and let Update advance from there. Any randomness therefore appears only from the second clip onward. The simplest fix is to route Shuffle and RepeatAndShuffleAll to PlayRandomSong() in that switch and update the comment to match. I'd rather do that than build a separate shuffled ordering, because Update already handles what comes next, and the existing tests still check that Shuffle plays every clip once and that RepeatAndShuffleAll keeps going past the list. I still need to check that PlayRandomSong doesn't mark the chosen clip in a way that breaks Update's bookkeeping for those modes.

For the test, I'll go through a range of seeds with UnityEngine.Random.InitState and play a single clip in each shuffle mode. I'll assert that more than one distinct first clip shows up. That pins down the random start without depending on any particular seed.